In the port-conflict check of the site configuration panels, the local names are misleading. The port read from another site's row is called `id`, and the port's display label is called `fieldName`, even though it comes from `portRowLabels` and not from the field name. Rename them so the code says what each value is. Nothing the user sees should change.

The loop runs over every site row and every port column. It skips only the cell being edited, which is the case where the row is `this.SelectedRow` and the field is `row`. For each other cell it casts the value to int and compares it with `newPort`. On a match it looks up a label in `portRowLabels` and shows one warning box. The names work against the reader. `id` suggests a key, not a port already in use. `fieldName` sits right next to `rowField.Properties.FieldName` but holds something different, the human-readable label. I will rename them to `usedPort` and `portLabel`.

This is only a rename. The comparison, the skip condition, the cast, the message text and the one-box-per-match behaviour all stay the same. That includes the case the existing comment notes, where a single edit can raise several warnings. The other panels get the same kind of naming cleanup. No new tests are needed beyond checking that the build succeeds and that the warning text still shows the label and the site name.